Several small rules in the shared entities give wrong answers, and the tests do not guard them. A user limited to editing same-day records is refused when there is no record date yet, which blocks inserting new data. The birth date read from a girl's tax code comes out wrong, because the day field in female codes is shifted. A child's age in days comes out wrong when counted across months, especially when born near a month's end. These values drive permissions and paediatric records, so each case should give the correct result and be pinned by a test.

The permission tests for Utente check that a user built with the third flag set cannot edit yesterday's data or data at a higher level. They never pass a null date, though the next test does try an Esame with no DataInput. CanInsertOrEdit with a null date means a new record, so even the restricted user should be allowed at level 10. I will add that assertion beside the others. If the current check treats null as "not today" and refuses, it has to be changed so that null allows the insert.

For the tax code, female codes add 40 to the day of birth, so "52" in RSSMRA20C52H501X means the 12th, and "C" is March. GetDataDiNascitaDaCodiceFiscale on AnagraficaBase probably mishandles the offset for Sesso "F". I will check whether it reads the day from the code or relies on Sesso, and whether it subtracts 40 only when the day is above 31. The test builds a girl whose DDN agrees with the code and expects 12 March 2020. The century, inferred from "20", also has to resolve to 2020 and not 1920.

For EtaPediatria the days should count from the most recent monthly birthday, not from month lengths added up. A child born 15 January is, on 10 March 2025, one month old (15 February) plus 23 days. The hard case is a birth on 31 January. February 2025 has no 31st, so the monthly birthday has to fall back to the 28th, and on 1 March the age is one month and one day, not zero months or a negative day count. I will assert years, months and days together as one array, so a single wrong field fails clearly. This file needs the Pediatria namespace import. The production classes in the other projects probably need their fixes in the same change.